When a server of type "Z" is synchronised, the sales are packed into a zip that should then be uploaded, and the temp folder should be left with no zip. Today the zip name hard-codes ".zip" instead of using the configured zip extension. The compressor's completion also fires from a worker thread. Sending should be reliable with either FTP client.

In frmTXFiles, the compression step builds its name as "VEN" + CodigoEmpresa + ".zip". Every other extension comes from configuration, so I want this one to come from CConfigExtension.GetExtension with c_DIR_ZIP. When the compressor finishes, it adds the zip as an export CTXFile and raises Terminado. That raise probably runs on the compression thread. ComandoFinalizado then drives the form's state machine and starts the FTP send from that thread, which is risky for the UI and for the FTP client. I'll marshal the raise onto the form's thread by calling Invoke on m_frmParent.lvwFiles with an EventHandler, and move RaiseEvent Terminado into a separate AvisarTerminado sub. Using Invoke rather than BeginInvoke keeps the compressor's sequence ordered.

This pairs with the Rebex connection now creating a fresh Ftp object on each connect, so a dispose after disconnect no longer breaks the next connection. I still need to check that lvwFiles has a handle when compression finishes. The test should run the Z-server case with both clients. It should assert the zip's contents on the server and that no .ZIP file remains in the temp directory.